Every UI test class starts FormMain off-screen in its own way and reaches into FormKalender's private fields with its own reflection code. The copies drift apart: some show the form, some never do. The tests should share one way to start the main window, find controls, get the calendar child and read private fields. This keeps behaviour consistent and makes new tests easier to write.

Right now the Bilder dialog test builds a FormMain at (-3000, -3000) with a manual start position and normal window state, shows it and pumps DoEvents. It then reads `_report` through `typeof(FormKalender).GetField` with Instance|NonPublic on `frmMain.MdiChildren.Single()`. FormMainTests, KalenderFileTests, ReportsA5Tests and ReportsA3A4Tests each carry their own copy of this start sequence. They also have their own `Steuerelement<T>` or `Feld<T>`/`Wert<T>` helper. ReportsA3A4Tests only creates the form and shows it later inside `Erstelle`. Its `Feld` walks the base types, which matters for report fields declared on a base class. The other copies look only at FormKalender itself.

I'm pulling all of this into one shared static helper class, `Hauptfenster`, with `Starte()`, `Kalender(frm)`, `Steuerelement<T>` and `Feld<T>`. `Feld` should keep the base-type walk so that `tabMonat` and `Detail` on report subclasses still resolve. `Kalender` keeps the expectation that there is exactly one MDI child. In KalenderFileTests the timer that closes modal dialogs still starts before the form shows, and it is tied to Disposed afterwards. The tests that already exist, including the March page-colour assertion, should show that the refactor keeps behaviour the same.